Tool and accessory slots share one detach/equip path, but it tracks only the last item attached, whichever slot that was. Detaching an accessory hands the character back the tool's item, or nothing at all, and clears the tool's record. Accessories must return their own equipment to the character pool, and changing the accessory slot must leave the tool slot's item untouched.

DetachTool runs for both the tool and accessory slots. It always calls Items.ReturnItems with toolItem and then sets toolItem to null. The equip routine also sets toolItem whenever it attaches to either slot, and clears it when it swaps out the old object. So toolItem holds whatever went in last. If the accessory was attached after the tool, detaching the tool returns the accessory's item. Detaching the accessory returns the wrong item, or null once toolItem has been cleared, and it wipes the tool's record. The existing comment even admits that toolItem records only the most recently attached slot item.

My fix is to tell the slots apart by checking whether obj is toolObj. For the tool slot I keep returning toolItem. For the accessory slot I return obj.CurrentEquipment, which the swap path already uses when it returns items to the tool changer. I only touch toolItem when the slot is the tool slot. One ordering detail matters: isTool has to be captured before obj is nulled. In the swap path the toolObj comparison has to happen before the null.

A second field for the accessory's item is an option, but CurrentEquipment already carries that, so I don't need it. I'm not sure whether toolObj still points at the same object while obj is aliased through ref, and I should check that in the equip path after CreateEquipmentObj.

Tests should cover four cases. First, equip a tool and then an accessory, detach the accessory, and check that the accessory's item is returned and toolItem is still set. Second, detach the tool and check that the tool's item comes back. Third, swap accessories and check that the tool record stays intact. Fourth, when the pool refuses the item, nothing should be destroyed.